The visit list in the medical clinic view shows empty cells. Its row bindings still point at an older French-named, nested model (Numero, DateVisite, Patient.Personne.NomComplet, Medecin.NomComplet, Statut, Payeur, MontantTotal, PartAssureur, PartPatient). The rows now receive the flat English-named visit entity from the tenant domain, so nothing resolves. I want the number, date, patient, professional, status, payer, total and the payer/patient shares to show again from the current entity. Their formatting, converters and styling should stay as they are. Without this, clinic staff can't read their visit list.

The visit row builder uses a local Cell helper. It takes a column and a binding, adds a TextBlock to the grid and returns it so the caller can restyle it. Right now Cell is typed to take IBinding, and every call passes a path written for the old model. The patient and professional names are reached through nested paths like Patient.Personne.NomComplet and Medecin.NomComplet. The rows are now fed MedicalVisit, which is flat: VisitNumber, VisitDate, PatientName, ProfessionalName, Status, PayerKind, TotalAmount, PaidByPayer, PaidByPatient. Every old path fails quietly, and the cells stay blank.

I'll change each path to the matching entity property and leave everything else as is. That includes the Consolas number font, the fixed yyyy-MM-dd date pattern, the StatutVisiteFr and PayeurFr converters, C2 currency and the colour brushes. The flat names make the nested paths unnecessary, so I won't keep a view-model wrapper that rebuilds the old shape. The other partial files of this view and the body shop view get the same treatment: the binding follows the entity. I'll also change the Cell parameter from IBinding to BindingBase, since every call passes a plain Binding.

There are a few edge cases. VisitDate is a DateOnly, and I still need to check that "{0:yyyy-MM-dd}" formats it the same way it formatted the old value. Status and PayerKind are now the MedicalVisitStatus and MedicalPayerType enums. StatutVisiteFr and PayeurFr probably need to handle those enum values, so I'll check them. If a lookup misses, the text may show as blank or as the raw name. The FindResource lookups still resolve to null when a resource is missing, and that behaviour stays.

The other partial declarations now also drop their constructors, which used InitializeComponent and AvaloniaXamlLoader.Load. I still need to confirm that exactly one constructor is left somewhere and that it sets the DataContext. A test should build a visit row against a sample MedicalVisit and assert the text of each cell. It should check the formatted date, the converted status and payer strings, and the three amounts under a fixed culture, so a future rename breaks the test instead of blanking the UI.